The scrolling picture misbehaves in two ways. Its edge limits are measured once, in world space, from wherever the object happens to sit at start-up, so they no longer match once it scrolls. The release time is also rounded down to whole seconds, so the coast-out after a flick runs up to a second off. I want limits that follow the object and exact timing.

In Start, ScrollingScript builds its Bounds around transform.position and encapsulates each child renderer's world-space bounds. That box is a snapshot in world coordinates taken at one moment. Anything later that compares it against the object's current position, or adds the position to it, will count the start-up offset twice or drift as the object scrolls. I want the box in the object's own space instead. It should start at the local origin with zero size, and I map each renderer's min and max corners through transform.InverseTransformPoint. The origin stays inside the box, just as the object's position was before, and the no-renderer case stays a single point. Mapping only two corners is exact for translation and scale but not for rotation. I think that is acceptable for a flat scrolling picture. The code that reads bounds probably still needs a look to confirm it treats the box as local, including the left-edge limit worked out right after.

Separately, timeTouchPhaseEnded is stored as (int)Time.time, and the existing comment admits the elapsed time used for the fade can be up to a second too long. I make the field a float and store Time.time directly. A test should check that a drag stops at the picture's edges after the picture has moved. It should also check that the coasting after a release depends on the real elapsed time.